The example DyPlay host takes exactly four arguments, so there is no way to have it save captured pictures, and when the window closes it does not shut the control down. The host should accept an optional fifth argument, a folder for captured pictures, which turns picture saving on. Closing the window should close the control cleanly.

Main currently rejects anything other than four arguments. It sets LicencePlate-related fields, SimOrNumber, ServerIP and ServerPort, starts the connection when the form is Shown, and runs the form. Nothing ever calls DyPlayClose, so the control's connection is left open when the window goes away. I'll accept four or five arguments and update the usage text to match. With five, I set CapturePicturePath from args[4] and set IsCapturePictureSave to true. Giving the folder is the opt-in, so no separate flag is needed. With four, picture saving stays at the control's default, which is off (_bPicture starts false). I'll hook FormClosing to call DyPlayClose so shutdown runs while the form still exists.

Two pieces elsewhere must land with this. The control builds its paths with Path.Combine instead of hard-coded backslashes, so a user-supplied folder joins cleanly. The UDP receive loop stops on ObjectDisposedException, because closing the socket would otherwise make it retry forever and raise UdpExMsg on each try. A test should check three things: four arguments still work, five arguments save pictures under the given folder, and closing the window does not leave the receive loop spinning.